Recording clicks on menus that are exposed only through accessibility, with no Win32 menu behind them, does not work properly. Items get no position, so separators and other unnamed items cannot be identified. A click over a point with no item also breaks recording. Such menus should record like ordinary Win32 menus, and the click should be recorded either way.

When the menu item code gets an item through its accessibility proxy, it takes the name from the proxy's usable name. For an accessibility-only menu, menuItemPos stays negative because there is no Win32 position. Items without a usable name, such as separators, are then recorded by position, and there is no position to record. Where a parent exists, I want to fill in the position by walking proxy.GetParent().GetChildren() and using the index of the sibling whose IsSameObject matches proxy.GetObject(). I only do this when menuItemPos is still below zero, so real Win32 positions are never overridden. I also guard against a null sibling array. This relies on the child ordering being complete, and in the accessibility object numChildrenFound should track each filled slot.

In the click recording, GetActionArgs can return null for a point over no item, and AddRange then fails. I fall back to an empty list for both the first point and the drag end point, so the click is recorded without a path. A test should check that a separator in an accessibility-only menu gets its sibling index, and that a click on empty space records without throwing. Hit testing and rectangles now stay in screen coordinates, which probably needs checking against the points passed here.